The Tools menu has no way to jot down several tasks quickly for a project. Users want a Quick Task Entry item under Tools that opens an entry window in which each non-empty line they type becomes a task of the chosen project.

In MainForm2, the menu layout is a table of string arrays, one per top-level menu. The Tools array lists command names from ToolsWeeklyPlanningWizard through ToolsThoughtMaster and ends with ToolsOptions. To make a new command reachable from the menu, its name has to appear in this array. I am placing ToolsQuickTaskEntry just before ToolsOptions so that Options stays last, which is where users usually look for it. I am not building the menu item by hand, because the array probably drives how items are created and connected to commands.

Other pieces have to change with it. The command router gets a branch for Commands.ToolsQuickTaskEntry that shows an EntryEditorForm when the command is executed. That branch returns true, so the command counts as handled. The Commands enum probably needs the new member as well, and I still need to check how the name lookup resolves. The test routes the command through MainForm2.RouteCommand and fills in the entry form with a blank line between two task names. It then confirms that exactly "Buy wood" and "Cut boards" are attached to the project, so empty lines are skipped.